In the /api/camaras response, each channel's `eventoLibre` field always carries the same value as `evento`. It should show the event type the slot would have on its own, apart from any group. Without that, the UI cannot tell a slot's own event from its grouped one.

For each assignment, the channel projection in the /api/camaras endpoint computes `evento = a.TipoDeEvento(true)`, `eventoDelGrupo = a.TipoDeEventoDeGrupo(true)` and `eventoLibre = a.TipoDeEvento(true)`. The last one is an exact copy of `evento`, so the field gives no information of its own. The boolean argument to `TipoDeEvento` probably decides whether group membership is taken into account. Passing `false` for `eventoLibre` should give the ungrouped, free event type, which is what the field name promises. That needs a check against the method's definition before I rely on it.

The fix is a one-word change to the argument. I keep `evento` and `eventoDelGrupo` as they are. Adding a new method would be more than this needs. A test should call the endpoint with a slot that belongs to a group whose event differs from its own, and assert that `eventoLibre` differs from `evento` in that case. For an ungrouped slot, the two probably match. The front end that reads `eventoLibre` still needs a look.